The common popups (rate-us coins, random activity, daily task bonus, level-up with its bonus and props, and the daily bonus wheel) only show the right data when something fills their fields by hand. A real spin never triggers them, because the spin response's popup data is ignored. Spin results should drive these popups. The coins they award should match the server's balance. A spin should not start while the level-up popup is open, and the reels should be ready to spin again once each popup closes. Without this, players never see these rewards during play.

Right now the popup tests start in the lobby and call F_ShowAlert directly. Before opening each popup they set its data by hand: V_RateCoins, a hashtable passed to F_GetRandomAct, V_DailyBarBonusAll, V_AddPropType and V_AddPropValue, V_LvUpGetBonus, V_FbShare, and V_NowInfo. A fake Opener records the callback names (CloseRateWin, AddPropEnd, SpinEndShowWinRule, and so on). This shows that each popup renders its data, but nothing shows the data ever reaches the client. The spin callback in SlotsMachineDB runs SpinExtra_CallBack and ReadPopupResult, then adds the win, and it reads nothing for rate, random activity, daily task or level-up. So in a real game these popups never get their values from a spin.

My fix keeps the data in the spin response and reads it in one place. The spin callback will call a new reader. It sets V_RateCoins from "rate". It takes the activity type from "ract" and marks that it should show once. For "task" it calls DailyBar_CallBack and credits the reward at once with F_ChangePlayerPointOnly, so the popup only plays the animation. It hands a sibling "lvup" node to a new LvUp_CallBack on LevelDB, which fills the type, bet, share, and the now and next bonus infos. An optional prop attribute of the form "type_count" fills V_AddPropType and V_AddPropValue and sets V_IfStartAddProp. I considered a separate request per popup, but the spin already knows when each reward happens. Crediting the task coins while parsing also keeps the client total equal to the server's even if the popup is closed early.

Parsing has a few edge cases. Item and value lists are comma-separated and may be empty, so I split with RemoveEmptyEntries and set BagItemType from the item count instead of a separate field. Every attribute read in the spin reader is guarded by a null check, and so is the lvup node, so an ordinary spin without popups reads nothing. The random activity must show only once, or it would reappear on every later spin.

The tests need to change with this, because hand-set data can't prove the real path. I'll add a Slots helper. It enters a machine with alerts forced to forgo, then steps until SpinBG shows the "spin" sprite, capped at 600 steps. I'll also split Listen out of Lobby so both setups share it. A Spin helper optionally closes the previous popup, then presses and releases spin. Each scenario follows from the last: the first spin shows rate coins, the next closes GoToRate and shows the random activity, and the one after that ends the daily task. The Opener callback stubs that the real game now supplies can go, keeping only Back and CloseLvUp.

The tests should pin down the coins and the flow. After rate collect the client should hold 50000 - 200 + 5000. After the activity goto it should hold 50000 - 400 + 30000. In both, and in the daily task case, the client balance should equal GameServer's. The daily task popup must show "$20,000" and send DailyBar Off, OnlyAddCoinAdmin 20000, then DailyBar On. After closing, every popup must leave the reels Ready.

For level-up on LuckySevens at max bet, the popup should show level 2 and "2,000 COINS". A second spin press while it is open must send exactly one "spin " request. On Amazon, the level-up's wild props show and are added, then the reels are ready. The day bonus wheel is reached from the activity's goto after the fourth spin, and closing it should also return to Ready.